The routine that reads each table from the old SQL CE database and copies its rows is hard to follow because of its local names. The variable that holds the current table name is called table_word_txt, which says nothing about its purpose. The three filter strings used for the job-dependent tables are where_condition, where_condition2 and where_condition3, so a reader has to trace back to see which column each one filters on. I want names that state plainly what each value is, with the comments kept in step, so the order in which the tables depend on each other is clear. Behaviour must not change.

The method works through a fixed series of tables: tblLOG, tblLCID, the translation tables, practice types and states, article families, articles, vehicle categories, software and diagnosis versions, installers, and then tblPratiche and its dependent tables. For each one it assigns a literal name to table_word_txt, logs "Start copying data from" followed by that name, and builds a SELECT * FROM {0} command through String.Format. The same variable is reused for every block. Its name has nothing to do with words or text. It is simply the table being read.

The filter strings are where the names cause the most confusion. After the tblPratiche loop the collected IDs become where_condition, which is " WHERE IDPratica IN (...)", or an empty string when no IDs were collected. After tblSistemi, where_condition2 filters on IDSistema. After tblArticoliInstallati, where_condition3 filters on IDArticoloInstallato. Each later query adds one of these to its SELECT. Because the names are numbered, I can't tell at the point of use whether tblStatiParametri, for example, is filtered by job or by system. I have to scroll back to where the string is built, and the explanatory comments have to do the naming work for me.

I'm choosing names that state what each value filters on: tableName for the current table, and where_IDPratica, where_IDSistema and where_IDArticoloInstallato for the three filters. The alternative is to pull each copy block into a helper that takes the table name and filter as parameters. That would be a much larger structural change to a long, repetitive method. Each block has its own column handling and its own ID collection, so that carries real risk, and the present need is only readability. Other files in this pass get the same treatment: the destination writer's table and parameter variables get plainer names, and a misnamed IDDiagnosi local that actually holds IDPratica becomes IDPratica. So a rename-only approach matches the rest of the work.

There are no real edge cases in logic, because every expression keeps its shape. The conditional that yields an empty string for an empty ID list stays as it is. tblPratiche keeps its separate WHERE IDStatoPratica NOT IN (3) clause. The string concatenation order and the String.Format placeholders are unchanged. The one thing I must watch is completeness. table_word_txt is assigned and read in every block, and a missed occurrence would not compile, so the compiler catches that. The comments are different: the compiler won't flag them. Several of them mention where_condition by name, for example the job state history comment, the installed-articles collection comment and the tblCollaudi comment. Those must be updated by hand, or they will point to names that no longer exist.

The new names must not clash with anything else in the method. I should search for existing locals named tableName or where_ID*, and probably also check any fields with those names, before I rename.

Since behaviour is meant to stay the same, a test should pin down the generated SQL text and the set of rows read. For a source database with known jobs, systems and installed articles, the command text for tblStoricoStatiPratica, tblSistemi, tblArticoliInstallati and tblArticoliPratiche should still end in the IDPratica list. tblStatiParametri should still end in the IDSistema list, and tblCollaudi in the IDArticoloInstallato list. Each should fall back to no WHERE clause when its list is empty. The trace messages should still name each table in order.